In the multi-file dialog, items that the comparer's Equals treats as the same file are not recognized as duplicates in hash-based lookups and deduplication. GetHashCode has to agree with Equals, so that equal MultiFileInfo entries are actually found and merged.

Today GetHashCode formats seven fields into one string and hashes it: the data format's FileFormat, FileName, IsProject, Path, RawFilePath, SampleName and SampleNumber. Equals is looser than that. It matches Rover pairs on file location, and any other pair on raw path plus sample number. Two items that Equals accepts can still differ in SampleName or IsProject, or in Path for non-Rover items, so they get different hashes. Dictionaries, HashSets and Distinct then never call Equals on them, and the duplicates survive.

I considered hashing only the fields that Equals checks. That fails because the rule depends on the pair: a Rover item may equal a non-Rover one, or the format check may be asymmetric, and no single field is guaranteed to be shared by every matching pair. A constant hash is always consistent with Equals. It costs linear bucket scans, which is probably fine for the small lists a dialog holds. A test should build two items that Equals accepts but whose names or paths differ, and check that a HashSet built with this comparer keeps one of them.